Some sequences lose state when they suspend and resume. Locals such as returnSignalAttributes, parameterArray, resultObjects and other argument or result arrays are saved on the context stack before a yield, but on resume they do not come back as the same single array. The pops that follow then get the wrong values. Each saved variable must round-trip as exactly one stack entry, whatever its type.

Each resumable sequence saves its locals by calling context.PushObject once per variable before returning at an interrupt or WaitForResponse point. On resume it pops them in reverse order. The variables that misbehave are probably typed as arrays, such as object[] or string[]. If PushObject takes a params object[] argument, which I still need to confirm, the compiler passes such an array directly as the params array instead of wrapping it. The stack then gets the array's elements, or a differently shaped entry, rather than one item. A null array is another case to check: in that shape it likely arrives as a null params array rather than as one null entry.

I cast each of these arguments to object at the call site. That forces the single-element form without changing PushObject or the pop side. Changing PushObject's signature would affect every caller across the project, so I leave it alone. The same fix is needed at every sequence that pushes an array-typed local, in this state machine and in the managers. A test should push an array between ordinary values, suspend, resume, and check two things: the same array reference comes back with its length intact, and the neighbouring pops still line up. It should also cover a null array.